When two trivia lists are merged during formatting, some items go missing. Once one input list runs out, only the rest of the other list comes back, and every item already merged is lost. Comments and whitespace trivia should survive merging intact and in order.

MergeLists is a loop that carries an accumulator, state. On each pass it takes the heads and tails of trivia1 and trivia2, and probably pushes the chosen head onto state before going round again. The exit checks ignore that accumulator. When trivia2 is empty it returns trivia1 alone, and when trivia1 is empty it returns trivia2 alone. So whatever was consumed on earlier passes is dropped, and the result is only the leftover tail of one list. The fix at both exits is to reverse state into source order and append the remaining list.

I reverse at the exit and don't switch to appending each item during the loop. Prepending to an F# list is cheap and appending is not, so the usual accumulate-then-reverse pattern fits. Tests should merge two non-empty lists of different lengths and check that the result has every element of both, in the expected order. Another case is one empty input, where state is empty, to confirm the result is just the other list.